The count a player sees or a condition reads for "food" and "water" is wrong. Those rations are tracked as fractional amounts by the ration manager, not as inventory entries, so asking how many are in stock returns zero, or a stale number, even when the shelter has supplies. The count for food and water should report whole units of the current rations. All other items, and the logic that adds, uses or checks them, should behave exactly as now.

Right now GetAvailableItemCount just looks up the name in the _items dictionary and returns 0 when it is absent. Food and water live in SurvivalControl.TheRationManager as Food and Water values. Since I floor them, they are probably floats, and they likely never go into _items. Any caller asking for the food or water count gets a number that has nothing to do with the real rations. I want the public count to special-case those two names and return Mathf.FloorToInt of the matching ration. The floor matters: a partial ration should not count as a whole unit.

I can't simply change the existing method, because GetAvailableItem, IsAvailable, UseAvailableItem and AddAvailableItem all call it to read or change the dictionary itself. Sending them to the ration manager would make AddAvailableItem write a ration-derived total back into _items, and would make UseAvailableItem decrement a dictionary entry based on a ration count. So I split the raw dictionary lookup into a private Count and point those internal callers at it. Their behaviour stays exactly as it was. Only external readers of GetAvailableItemCount see the new numbers. A test should check three things: food and water counts follow the ration values and round down, ordinary items still count from the dictionary, and adding or using an item still updates only _items.